For a heat pump without its own minimum and maximum operating points (a non-modulating unit), editing the rated heating output or drive power updates only the nominal point. The stored minimum and maximum points keep the old values and go stale. When no separate min/max has been set, they should follow the nominal point so the data stays consistent.

Today the Heizleistung and Antriebsleistung setters each build a new WpLeistungspunkt from the changed value, the other current value and the existing Auslastung (or 1), and assign it straight to Nenn. Min and Max are left alone. For a non-modulating pump, Min and Max are probably either unset or equal to Nenn. After an edit they no longer match Nenn, or they stay null, and anything that reads them sees outdated numbers.

I am routing both setters through one private helper. Before it replaces Nenn, the helper checks Min and Max. If either is null or equals the current Nenn, it gets the new point too. A point that differs from Nenn is treated as user-set and kept. This relies on WpLeistungspunkt.Equals comparing values rather than references, which I still need to confirm. The check must also run before Nenn is overwritten, because it compares against the old nominal point. Tests should cover four cases: null Min/Max filled from Nenn, Min/Max equal to Nenn tracking it through both setters, a distinct Max staying untouched, and Auslastung carried over.